In the duel mode window, pressing review on a history row does nothing useful today. The window's history grid has no deck window to open, so the player never sees who fought, what each side brought, or how the rating moved. The review should open the battle's history deck window. It should show both players' names and ratings, the player's result and rating change, and both decks. It should also offer a replay that plays the recorded battle through to its end. Players need this to learn from lost defences, and it should be covered by a lobby-level test.

The duel mode scene builds a DuelHistoryGrid under the history panel and sets its panel object. It never gives the grid a history deck window, so `_objectHistoryDeckWindow` stays empty. A row's OnClickReview probably asks the server for the battle's decks through selectBattleHistory and then tries to show that window. With nothing wired in, there is nothing to show. The missing piece is the scene object, not the game logic.

I'll add a small scene builder for the window. It is a modal child of the duel window's parent, inactive at first, holding a DuelBattleHistoryDeckWindow. It has two DuelHistoryDeckGrid children, one with `_battleTeamType` set to TEAM_BLUE and the other to TEAM_RED, assigned to `_objectBludeDeck` and `_objectRedDeck`. Fill sets up the rest: labels, sprites and the replay button's handler. The history grid then gets this window where the panel is wired. I could have built the deck icons inside the window, but giving each side its own DuelHistoryDeckGrid lets the grid make its icons the way the game expects. The modal wrapper handles closing, so no separate close logic is needed.

The test should follow the whole path from the lobby. First it opens the duel menu and clicks through the week result window until it hides. It waits for a DuelHistoryGridItem to appear in the history list, reviews that row, and waits for the deck window. The review should send exactly one selectBattleHistory request with battle_index "12", the defence lost to "champion". The window should read "champion" at 1300 on blue and "local" at 1200 on red. It should show "Defeat" with "Rating-15" and the bg_lose sprite. Counting IconSequence children with an active sequence label should give two icons on each side.

The replay path needs checking too. OnClickHitoryReplay should load LT_BATTLE_VIEW in BATTLE_MODE_DUEL_HISTORY. I'll raise EngineHost.frameStep to 0.2 so the recorded battle runs faster, then wait up to 120 seconds for HistoryBattleEnd. The week window might take a few clicks to close, so that wait gets a 30-second limit instead of assuming it closes on the first click.